When the training info pane is shown for a training with no leader, it displays the "なし" placeholder, yet clicking the leader still opens whichever leader was shown before. With no leader, clicking should open nothing, so the pane never shows the details of an unrelated person.

In ShowLeader, the null-leader branch sets the plate to "なし", clears the humanity color, and shows the skill text from train.LeaderSkillEnum. It never touches _manager, though. The doc comment even says so: _manager keeps its previous value, so OnLeaderClicked may still open the last leader. The pane's state comes from whatever it displayed last, not from the current training. That is the stale reference behind the bug.

The smallest fix is to set _manager to null in that branch, next to the placeholders, and to update the doc comment to match. I still need to check that OnLeaderClicked handles a null _manager by doing nothing rather than throwing. If it doesn't, it needs a guard. A test should show a training with a leader, then one without, click the leader, and confirm nothing opens and no exception is raised.